The suite-level code still lives under the old ValbeLia.RalvoVex namespace. The rest of the family uses the ValbeLia.Ixtador* naming, such as IxtadorCore and IxtadorCoreReporting, so this stands out. We want the suite code, including the rich-text EditControl utility, under ValbeLia.IxtadorSuiteCore. Namespaces should then match the product structure and references stay consistent across assemblies.

Right now EditControl is declared in ValbeLia.RalvoVex.Util. It pulls in RalvoVex.Configuration.Suite, Domain.ModelEntities, Repositories, Views and Views.PredefinedComments. The same prefix runs through the model entities, CortiConfiguration, FacilityUtil, the export/import view models and the wide-band tympanometry view model. Renaming only some of them would break compilation, so every declaration and every using of RalvoVex has to move to IxtadorSuiteCore together. That includes fully qualified references like ValbeLia.RalvoVex.Properties.Resources in the import view model. A using alias or a shim namespace would be smaller, but it would keep the old name alive.

For EditControl itself, the change is the namespace line plus the five suite usings. The IxtadorCore, Telerik and Ribbon imports stay as they are. EditControl is a partial class, so its XAML x:Class and any clr-namespace mappings probably need the new namespace too. Otherwise the generated half won't merge with it. The assembly's root namespace may also need a look, along with resource paths tied to it. The test that matters is a clean build with EditControl and PredefinedComments views still loading at runtime.